Two bugs affect text drawn into an RTF document. First, word wrapping is inverted. A StringFormat without the NoWrap flag yields a paragraph that does not wrap, and one with NoWrap does wrap. Second, calling SetBrush with a brush that is not a SolidBrush (gradient, hatch and so on) clears the stored brush. The next DrawString then fails with a null reference. Wrapping should follow normal GDI+ semantics. A non-solid brush should leave the last solid brush's color in effect, so text still renders.

GetParagraph reads StringFormat flags into local booleans. Clipping is computed correctly, since it is on when NoClip is absent. Wrapping, though, is set true when NoWrap is present. That is backwards: in GDI+ text wraps unless NoWrap is set, so ordinary calls with a default StringFormat currently get unwrapped paragraphs. The fix compares the NoWrap bit to zero the same way the clip check does, and I update the comment to match.

SetBrush assigns the result of "brush as SolidBrush" straight to _brush. A LinearGradientBrush or HatchBrush therefore nulls _brush before the early return. GetParagraph later reads _brush.Color unconditionally and throws. I could null-check in GetParagraph and fall back to black, but that discards a color the caller did set. Keeping the previous solid brush matches what the comments should promise, and it keeps _brush non-null once any solid brush has been set. So I cast into a local, return early if it is null, and only then assign and register the color via GetColorIndex. One edge remains: if no solid brush was ever set, _brush may still be null. Whether it is initialized elsewhere needs a look. Tests should check that a default StringFormat produces a wrapping paragraph and NoWrap a non-wrapping one. They should also check that drawing text after setting a gradient brush uses the prior solid color rather than throwing.